When a Modbus TCP device accepts the connection but never answers, the scan does not give a clear per-register result. Each register should end up as an entry whose error message is "Timeout", so users can tell a silent device apart from one that answers with an exception.

Today the scanner records slave exceptions per register; for example, an existing test expects "Slave: Function code: 3, exception code: 2" and a summary line counting errors. What happens when a read times out against a host that accepts the TCP connection and then sends nothing still needs a look. It is probably either a raw IO or socket exception text, or a failure that ends the whole scan. Either way, the user gets no consistent "Timeout" entry. The fix belongs in the code that catches read failures. It should map a read timeout to the plain message "Timeout" per register, the same way exceptions are turned into messages, and the scan should go on.

The test has to cover the real case, so it uses a TcpListener on loopback, port 0, that never replies, plus a short ReadTimeout of 200 on ConnectionSettings. It scans one register and asserts that the single entry's ErrorMessage is exactly "Timeout". The listener must be stopped in a finally block.